When an existing invoice entry is opened, the invoice date and ledger-entry date pickers are filled by assigning text. That depends on the picker parsing the string, so the stored dates may not load reliably. Both pickers should show the saved dates exactly.

Right now the load path copies @TH_Date and @TH_LedgerEntryDate into dateInvEntry and dateLedgerEntry by setting each picker's Text to the output value's ToString(). That only works if the picker accepts whatever format the current culture produces. I want to set Value to a real DateTime instead, converted with Convert.ToDateTime. The ToString() round trip formats and parses in the same culture, so it stays consistent. Converting the object directly would skip the round trip, and sibling forms use both styles, so either would do. Order matters. The comment says the date and vehicle number must be set before DGVTHBIND, because its query filters on both, so these assignments stay where they are.

One edge case needs a look. A NULL output becomes DBNull, and its ToString() is empty, which Convert.ToDateTime will reject. A test should load a saved entry and check that both pickers hold the stored dates and that the grid binds rows for that date.